The TLS client connection only negotiates TLS 1.0, so it cannot reach servers that require TLS 1.1 or 1.2. Under some conditions the SSL write path also stops sending: queued messages sit unsent after a failed write or a badly timed enqueue. Connections should negotiate newer TLS versions and reliably drain the outgoing queue.

BeginAuthenticateAsClient is called with SslProtocols.Tls alone, which limits the handshake to TLS 1.0. I'll pass Tls | Tls11 | Tls12 so the client can negotiate with servers that have dropped 1.0, while still accepting 1.0 peers. The write path has two stall cases. SslWrite checks Count and calls TryDequeue outside the lock, then clears _sendingData inside the lock. A producer can enqueue between the failed dequeue and the clear. If that producer sees _sendingData still true, it probably assumes a send is already running and doesn't start one, so the message is stranded.

The fix is to do the dequeue and the clear together under the same lock on _writePendingData, then call DoWrite outside it. That way the queue is never observed empty while _sendingData stays set. The Count check is unneeded because TryDequeue covers it. The second stall is in the EndWrite callback: its catch calls RaiseConnException and returns without resetting _sendingData. It should clear the flag under the lock, the same way SslWrite's own catch already does. I still need to confirm that the enqueue side checks and sets _sendingData under this same lock. A test should enqueue concurrently while a send finishes and assert that every message is written, and should check that after an EndWrite failure later sends are not blocked by a stuck flag.